The web app's ticket models still use the behavior ids (and act kinds) from the shared Mimerex.API.Common.Model.Database namespace. The behavior ids and ticket state types the web app relies on should come from its own Mimerex.ServiceDesk.ServiceDeskWebApp.Models.Database namespace, so the app has one consistent set of these types.

Right now the type model's RequiredColumns, both the instance overload and the static one taking an id, accepts a Mimerex.API.Common.Model.Database.TicketStateBehavior.BehaviorId. The callers pass values like New, Create, Unassigned, Worked and Closed from that same API namespace. That ties this model to the shared library's enum, while the other web-app models also need the web app's own TicketStateBehavior and TicketState. I change only the parameter type on both overloads. The body, which gets a connection scope and runs the query, stays as it is.

The parameter is only a type change, but it breaks every caller until they are switched too. So I also update the required-columns calls for create, move-to-service, new-ticket form and resolve, plus the GetTicketStateIdByBehavior, NextState and GetByBehaviorId call sites, and the tActKind uses. The behavior id is probably compared with TicketStateBehaviorId as an int and also bound as a SQL parameter. So the web app's enum values must match the API ones exactly. A test should check that each member (New, Unassigned, Worked, Closed and the rest) has the same number as its API counterpart, and that the required columns returned for a state are unchanged.